Three groups of automated screen tests (Automacao, Corporativo, Financeiro) each carry their own private copy of the same helper. It presses a toolbar button such as btnNovo or btnSalvar on a FormPadraoManutencaoGrid by reading the form's private button field through reflection. Each copy also repeats the System.Reflection and DevExpress.XtraBars imports. When the way a grid screen is driven changes, every copy has to be changed by hand. The Automacao tests should use the single shared way of pressing grid buttons that the other test groups are moving to. What the tests check must stay the same.

In this test class, a private static Clica(Form, string) looks up the named non-public instance field on FormPadraoManutencaoGrid. It casts the value to a DevExpress BarItem, calls PerformClick, and then pumps Application.DoEvents so the screen handles the click before the test goes on. The tests for tipo de recebimento, terminal POS wireless and the price-change check all drive the screen only through Clica with "btnNovo" and "btnSalvar". They set cell values through tela.GridView.SetRowCellValue in between.

The Corporativo and Financeiro test classes hold the same Clica, character for character. This is just copy-paste; nothing here needs different behaviour. A shared helper, ClicaGrade, is being introduced for all three classes, probably in the common test base next to ProgramaDoMenu, though I still need to confirm where it lives. So the local Clica should go, and every call should go through ClicaGrade with the same button names. The other classes could keep their own copies, but then the reflection detail stays spread across files, which is exactly what I want to end.

Once Clica is gone, nothing in this file uses BindingFlags or BarItem. The System.Reflection and DevExpress.XtraBars imports can be dropped. System.Windows.Forms is probably still needed, because the local Abre remains here and uses Form and Application. The other classes are also replacing their Abre with the shared AbreGrade. This file's Abre has a different shape, and I leave it alone for now rather than fold it in without checking that it builds the form the same way. The Linha helper also stays as it is.

The main edge case is timing. The shared helper has to keep the Application.DoEvents after the click. Without it, the "Alterações gravadas com sucesso." or validation messages may not be recorded in mensagens before the assertions run. The helper also has to keep looking up the field on FormPadraoManutencaoGrid itself, not on the runtime subclass. The buttons are private fields of that base type, and a lookup on a derived type with NonPublic would not find them. A misspelled button name still fails hard, much as before.

The existing tests are the check here. The tipo de recebimento test must still get "É necessário informar um valor para o campo [Denominação]." on the first save, with DataSet.HasChanges true, and the success message on the second. The terminal test must still save a new numero_identificacao. The price test must still show the Gasolina Comum refusal about Nível de Preço[2] next to the success message. If all of these pass unchanged, the shared helper clicks exactly as the local one did.